The aim's horizontal limits do not always match where the bubble board actually sits. If values are typed into minX and maxX in the inspector, the aim line can stop short of a wall or pass through it. The range should always come from the board's walls.

Right now, on start, ArrowController finds the BubbleBoard and ShootController. It only works out minX and maxX itself when maxX <= minX. In that case minX is the board's x position and maxX is minX plus 11.5 times BubbleHolder.BUBBLE_RADIUS. Any other values saved on the component win, even when they no longer match the board. That happens if the board is moved, or if the bubble radius changes. The fallback logic says the range really belongs to the board, so keeping a second source that can drift is the bug.

I will drop the condition and always work out both bounds from the board. I will also reword the field comment so it no longer says equal values trigger the fallback. The fields stay public, probably because other code reads them, but anything written there in the scene will now be overwritten at start. A missing BubbleBoard would still fail as before. A test should place the board at some x, set odd inspector values, and check that after start minX equals the board's x and maxX equals minX + 11.5 × BUBBLE_RADIUS.